When all symbologies are enabled (the default), reading an image that holds a QR code beside a Data Matrix does not reliably return both matrix codes. It works only when the caller restricts the symbology to the 2D types. Both codes should be found with default options.

Right now the reader runs every linear SymbolDecoder from CreateDecoders first, and only after that does it build the 2D list and hand it to SymbologyScanner. The rows of a matrix code can look like a handful of bars. So the linear pass can probably lock onto part of a QR or Data Matrix as a false linear read, or consume that scan area, before the 2D scanner runs. The linear loop also stops once monitor.IsComplete() or scanArea is empty, so with ScanBarsToRead = 2 a bogus linear hit can use up the quota.

I'll move the linear loop after the 2D scan and keep it otherwise unchanged, with the same thresholds, break conditions and finally block. I'm not trying to make the linear decoders reject matrix patterns, because reordering is simpler. The existing QR-plus-DataMatrix test should drop its Symbology restriction and still expect exactly those two codes.